The item push that refreshes the analytics icdItems table from the source ICItems data does its writes from the source-side connection, reaching into analytics through a linked-server name. Those writes therefore sit outside the transaction the analytics side uses for the rest of the run. If a later step fails, icdItems can be left half updated while everything else rolls back. The updates, inserts and merge lookup for items should commit or roll back together with the rest of the analytics run. This should work whether or not both databases are on the same server.

Today the item push builds three statements on `_Connection`, the source connection. The first is an UPDATE of `AnalyticsReference.dbo.icdItems` joined to ICItems, ICUnits, ICCategories and the code tables. The second is an INSERT of items whose ItemID is not yet in analytics. The third is a SELECT of merged item backing records, run through `ExecuteSelectQuery(sql, false, ...)`. ICItems and its lookups are unqualified because they are local to that connection. icdItems is reached through the analytics reference. So every write to icdItems is a remote write issued from the source side, and none of it is enlisted in the transaction `txn` that is probably already open on `_ConnectionDA` for this run.

The fix is to turn the direction around. The analytics connection becomes the one that runs these statements, inside `txn`. icdItems goes unqualified because it is local there, and every source table is prefixed with `eautomateReference`. The prefix is concatenated directly before the table name with no separator, so `eautomateReference` probably already ends in a dot, or is empty when both databases are on the same server. I need to confirm how it is built before relying on it. The merge SELECT also has to move to the analytics connection and the transaction. I believe the `true` flag selects the analytics connection, and the overload needs to accept `txn`; both still need a look. Reading inside the same transaction matters here, because the merge query joins icdItems to find backing records and targets, and it should see the rows that the INSERT just added and not yet committed.

I could keep the statements on `_Connection` and try to coordinate two transactions, but that gives no atomic commit across the two. Wrapping everything in a distributed transaction would add an MSDTC dependency for every run. Making analytics the executing side keeps the writes local and transactional, and the source is only read. I should still check whether remote reads inside a local transaction get escalated in our deployments.

Because the analytics server now reads source tables through a four-part name, it needs a linked-server definition pointing back at the source server. Today only the reverse exists. Setup has to check `master..sysservers` on `_ConnectionDA` for `_serverNameEA` and add it if it is missing. It needs a separate flag, `_addedLinkedServerDefinitionDA`, so teardown drops only what this run created. Teardown follows the existing pattern and skips the drop after a SQL timeout. When both databases share a server, the local server is already listed in sysservers, so nothing is added or dropped.

The row logic itself must not change. The UPDATE still rewrites only rows where a compared column differs. Category, InventoryCode and ServiceCode text are still copied but not compared. The ICUnits and ICCategories inner joins still exclude items that lack a unit or category. The merge query still requires `a.ItemID > 0`, a missing ICItems row, and merge history with `TableName='ICItems'`, with rows ordered so that merge chains apply in order. I should also check the rest of the merge handling below this point, since any statements it issues probably need the same connection and transaction.

A test should cover several things. A changed item is updated and an unchanged one is left alone. A new item with a unit and category is inserted, and one without them is skipped. A 5-into-8-into-9 chain resolves in merge order. A forced failure after the push leaves icdItems exactly as it was before the run. Finally, the linked server is added only when it is absent, and dropped at teardown only when this run added it.